Outlook 97-2002 (ANSI) data files cannot be recovered at all today: opening one fails with "The Outlook 97-2002 (ANSI) file format cannot be read yet." Users with older mailboxes get nothing back. The recovery should read ANSI files as well as Unicode ones, walking their nodes, sub-node blocks and properties correctly. Their 8-bit text properties, such as bodies stored as PT_STRING8, should decode in the code page the file was written in rather than always as ISO-8859-1, so non-Western mail does not come out garbled. Recovery of Unicode files must not change.

This part of the reader assumes the Unicode layout throughout. Direct data descriptor ids are read with ReadInt64. The sub-node leaf walk starts 8 bytes past p_LIDNode.Offset and reads each entry as a 4-byte id, a 4-byte flag, then DescID and ListID as Int64, advancing 24 bytes per entry. Its end-of-file guard also uses that 24. PT_STRING8 values are always converted from "iso-8859-1" to UTF-8. In an ANSI file every id and offset at this layer is 4 bytes and the padding is absent, so the same code reads the wrong fields and walks off entry boundaries.

I don't want a second parser beside this one. The ANSI reader is still a stub with nothing in it worth keeping, and copying this whole body just to change widths would leave two walkers to keep in step. Instead I make the width a parameter of PSTReader64Bit. IDSize is 8 for Unicode and virtual, so an ANSI reader can override it. readID reads IDSize bytes, using ReadUInt32 when the width is 4 so the value is zero-extended. readPadding consumes 4 bytes in Unicode and returns 0 without reading in ANSI. With those pieces the change here is mechanical: every hard-coded 8, 16 or 24 becomes a multiple of IDSize, and every ReadInt64 of an id becomes readID.

In the sub-node leaf walk, a Unicode entry is 4 + 4 + 8 + 8 = 24 bytes, which is 3 × IDSize. An ANSI entry is id, desc id and list id at 4 bytes each, 12 bytes, also 3 × IDSize. The first field stays a ReadInt32 masked to 32 bits, and readPadding covers the gap that exists only in Unicode. The entries start at Offset + IDSize: 8 in Unicode after type, count and padding, and 4 in ANSI where there is no padding. The intermediate sub-node walk and the descriptor leaf read in the other files need the same treatment, and the descriptor read's 0x14 cap becomes maxPageEntries(4).

For PT_STRING8 I replace the fixed encoding with the static m_iString8CodePage. It defaults to 28591, which is ISO-8859-1, so Unicode files decode exactly as before. fastScan sets it for an ANSI file from the first message that names a PR_MESSAGE_CODEPAGE or locale. Encoding.GetEncoding(int) may need the code-pages provider registered on some runtimes. That still needs a look, because otherwise an unusual code page would throw here.

Some things stay the same on purpose. The 0x7FFFFFFFFFFFFFFE mask is applied unchanged, and because 4-byte ids are zero-extended it still only clears the low bit. The guard that stops before an entry would pass the end of the file keeps a truncated file ending the walk early instead of failing mid-entry, now with the per-format entry size. A zero ListID still counts as found.

Tests should cover four cases. First, an ANSI sub-node leaf block yields the right Id, DescID and ListID at a 12-byte stride starting 4 bytes into the block. Second, a Unicode block still parses at a 24-byte stride from offset 8. Third, a PT_STRING8 body from an ANSI file written in a non-Latin code page decodes correctly, while Unicode files still decode as ISO-8859-1. Fourth, a file cut off mid-block stops cleanly in both formats.